This migration has no way back. Rolling the database to the previous version does not restore the earlier schema. The dropped company synchronization column does not come back, and the new folder and document columns stay behind. Rollback should cleanly reverse everything the migration introduces.

The migration's Up adds `IncludeFolderInUpload` to `dbo.Folder` and drops `IsSynchronizationWithDecentralizedDocumentManagementEnabled` from `dbo.Company`. Earlier in the same method it probably also adds `UploadedOn` to `dbo.Document`; I should confirm that against the top of Up. There is no Down override, so a targeted downgrade leaves the schema half-migrated. The previous model then no longer matches the database.

I'll write Down as the mirror of Up in reverse order. It re-adds the company column as a non-nullable boolean defaulting to false, then drops the folder column, then drops the document column. I need to check that the original company column was non-nullable, so the restored one matches the earlier model. Any per-company values it held are lost once Up runs, so after a rollback every company reads false. I can't avoid that without keeping a copy of the data. The Seed method doesn't need to change. A test should run Up then Down on a database at the prior version and assert that the resulting schema matches the earlier model.